The class filter toggle in the hero list window names its flag parameter `showSupport`, but the same selector is used for every class filter, not just support. The name misleads readers. The parameter should have a neutral name, and behavior must stay exactly the same.

`ClassSelector` takes an `AVar<bool>` and an asset key and builds a sliced button. On click it flips the flag and calls `UpdateHeroList()`. It also draws a check marker bound to the same flag. The parameter is called `showSupport`, yet the method is generic. Any class flag passed in gets the same treatment, so the name suggests a special case that does not exist. The fix is to rename it to `show` inside this method only. The toggle, the rebuild call and the marker binding stay as they are, and callers are unaffected because the argument is positional.

The sibling window with the three-argument `ClassSelector` overload gets the same rename. There, `inTeam` also becomes `hired`, because it tests `Level > 0` rather than `IsInTeam`. No behavior changes, so there is nothing new to test. At most, a UI check could confirm that each class filter still toggles and refreshes the list.